When the countdown to move back to the origin is restarted before the previous one finishes, the overlapping countdowns share one timer. The move then comes too early and can run twice. Restarting should give one move, a full second after the latest restart.

Right now StartTicking calls Stop(), sets the shared field t to 0, and adds Time.deltaTime each frame until t reaches 1. It then calls Move() if global.sideTouched is false, and resets t to 0. Stop() probably ends a running Go but not an earlier StartTicking coroutine. So when a second countdown starts, both loops keep adding to the same t. The second countdown finishes in well under a second, and both coroutines reach Move(). A late reset of t by one coroutine can also drag the other out.

My fix is for each countdown to measure its own elapsed time from a local start taken from Time.time, and to store that start in t. When the wait ends, a coroutine only moves if t still equals its start, which means it is the newest countdown. I prefer this to tracking and stopping coroutine handles because it keeps the change inside this method. It also means t no longer holds 0-to-1 progress, so any other code or subclass that reads t needs a look.

One edge case stays open. Two starts in the same frame get the same Time.time, so both would still move. A test should restart the countdown partway through and check that Move runs exactly once, no earlier than one second after the last start. It should also check that touching a side during the wait still prevents the move.